Old-style ifconfig output on Linux, with headers like "eth0      Link encap:...", is not split into interfaces correctly. The parser should return one record per interface, named properly and with its IPv4 address, broadcast and mask, so inventory data from older distributions is right.

ParseIfconfigNetworkInterfaceDefaultOutput splits the command output with the lookahead "^[^\s]+:", so a chunk only starts where a line begins with a run of non-space characters followed by a colon. That matches the newer "eth0: flags=..." form. The old form puts spaces between the name and "Link encap:", so no split happens there, and interfaces probably merge or split wrongly. The name extraction has a related gap. It takes the text before the first colon, and for an old-style header that would swallow "eth0      Link encap" or more.

I'll split before any line that starts with a non-whitespace character, since indented continuation lines belong to the interface above. The name then becomes the text before the first colon or space, using IndexOfAny. Both header forms work that way, and the newer form doesn't change. The single empty-chunk removal stays as it is.

The test should feed IfconfigAOld through ParseIfconfigNetworkInterface and check three things. There should be exactly two records, "eth0" then "lo". The first should have Ip4 "192.168.1.5", Broadcast "192.168.1.255" and Mask "255.255.255.0". The per-field parsing of old-style "inet addr:" lines still needs a look to confirm it fills these values.